The code that starts the tree-building background workers is hard to follow because its names hide what it does. A Boolean called `first` really records whether any source triggered fast mode. A local worker called `NetworkUpdater2` is really the one used when no source is a network-style path. Please rename these so the logic reads correctly, without changing behaviour.

The loop over `sources` checks whether a source starts with `Path.DirectorySeparatorChar`. If one does, it sets the flag, creates `NetworkUpdater` with cancellation support and hooks up its handlers. After the loop, if the flag is still false, it starts a second worker with `RunWorkerAsync(false)`, so the tree is built with fast mode off. The flag is named `first`, which suggests "first iteration" rather than "fast mode was requested". That misreading makes the fallback condition look wrong. `NetworkUpdater2` makes the same mistake: it sounds like a second network worker, but it only handles the case with no network source. I'll rename them to `fastMode` and `LocalUpdater`.

This is a pure rename. The handlers `NetworkUpdater_DoWork` and `NetworkUpdater_RunWorkerCompleted` stay shared, the argument `false` stays, and the local worker still gets no cancellation support. Reworking the control flow, for example by computing the flag before the loop, would be a behaviour change and is out of scope here. Related cleanups elsewhere drop unused or redundant locals and conversions. There is no new behaviour to test. Any existing check should confirm that fast mode runs only for separator-prefixed sources and that the non-fast worker runs only when there are none.